The TV screen's stage names do not say what the screen shows. The stage that shows procedural static is called "Partial", so code and comments about the missing-atlas fallback are hard to follow. The stages should be named for what appears on screen, and the fallback should work as before.

In `ApplyScreenSample`, the view asks `TvScreenAtlases.Get(sample.Stage)` for a texture and applies it with the sample's scale and offset. When no atlas comes back and the stage is `TvFlipbookStage.Partial`, it picks a frame through `BroadcastRules.StaticFrame(phaseStart, now)` and applies `StaticNoise.Frames[frame]` at unit scale and zero offset. So "Partial" is really the static stage, and the comment repeats the misleading name. The stage enum is being renamed so that the static stage is `TvScreenStage.Static`. Here that means comparing against the new member and updating the comment.

I am only renaming, not changing behaviour. The fallback still applies only to the static stage, and the other stages with a missing atlas still skip the noise branch. Every other use of the old enum and member has to move as well, including the atlas lookup's key type and the timeline code that builds `TvFlipbookSample`, which I still need to check. A test should pin down that a missing atlas for the static stage yields a noise frame at unit scale, and that other stages never get one.